The asset audit report can't be narrowed to a location. Auditors want to choose a location on the audit report page, load it, and see only the audited assets from that location, not assets placed elsewhere. Without this, reviewing one site means sifting through every asset in the audit.

Today the audit report page binds only the audit code dropdown, so the report can't be scoped to a place. I plan to bind ddlLocation, and also ddlDepartment, ddlEmployee, ddlBlockName, ddlFloorName, ddlRoom and ddlCubical. They come from the same result set the page already loads, at the table indexes the other asset screens probably use. Each gets the usual select entry with value "0". Reusing that load avoids another query, and it keeps "0" meaning "no filter", which the load path probably needs to treat that way. I still need to check that the procedure behind lnkLoad really filters on the location value it receives.

For the test, I'll create two locations and one asset in each. Both assets go into the same audit row set with Scan 'Y'. Then I pick the first location, click lnkLoad, and assert that its asset appears in the grid and the other location's asset does not. That catches a filter that is ignored as well as one applied the wrong way round.